Some checks in JobTests run the game again just to read what was printed. That extra run can add output or move the level on, so counts and "Hero: plays jump" checks may not reflect the scenario under test. These checks should inspect only the output that scenario already produced.

Right now `Count` splits the result of `Play ()`, and the jump test asserts on a fresh `Play ()` after its `Peak` calls. `Play` ends by returning `output.ToString ()`, but before that it probably drives the level. So each of these checks triggers another run. That run mutates `level` and appends to `output`. A count can then include text from that extra run, and the jump assertion may pass or fail for reasons unrelated to the `Peak` runs it is meant to check.

The fix is to read `output.ToString ()` directly in both places. I could give `Play` a flag to skip running, but that makes a simple helper harder to read. Reading the buffer says exactly what is meant. Callers of `Count` must now have played their scenario first; that probably already holds, but I'll check each test that uses it. The tests should pin down that a count matches one run, with no doubled output.